In the G7000 dishwasher week plan, a recycled row holder keeps showing the zoomed plan entries from whatever day it was first bound to. After scrolling, rows show stale or wrong programs instead of the plans of their current day. Each row should always reflect its own view model's plans.

Right now, OnViewModelSet only refreshes the background highlight for IsToday. The entry building happens later, guarded by _isLayouSet, which is set to true after UpdateRowEntries runs and never cleared. When the RecyclerView rebinds a holder to a new day, the guard skips the rebuild. The old WeekplanZoomedEntry children stay in the row, so the previous day's plans remain on screen.

The fix belongs in OnViewModelSet, because that is where rebinding happens. I remove every child of ItemView that is a WeekplanZoomedEntry, then reset _isLayouSet to false so the next layout pass calls UpdateRowEntries for the new view model. I walk the children backwards from ChildCount - 1 so removals don't shift the indices I still need to visit. Any other children of the row are left in place.

This approach assumes ItemView is a ViewGroup. If it isn't, the cast returns null and this code will crash, so that needs a check. It is also probably worth a look whether UpdateRowEntries can safely run on a holder that has already been bound before.

A test should bind one holder to two view models with different plans. After the second bind, the row should contain only the second view model's entries, and there should be no duplicates.